Moving a drawing misbehaves in two cases. A move that is less than half a pixel away, such as moving a box from y=-20% to x=-19.97%, can stall or never finish instead of leaving the box where it is. A second move issued while one is still running competes with the first. Separately, TDrawing loads its blank base texture while the component is being constructed, which Unity does not allow. Small moves should complete at once, and a new move should replace the one in progress.

`MoveObject` works out a per-step pixel amount, `MoveXPixel` and `MoveYPixel`, from the rounded target divided by `Speed`. When the remaining distance rounds to zero, that step is zero. The axis never advances toward `ResultX` or `ResultY`, so `XIsFinished` or `YIsFinished` is probably never set and the coroutine keeps running. I could special-case the target comparison further down, but the simplest fix is to treat a zero step as already arrived and mark that axis finished right after the step is computed.

`Move` stores a new coroutine in `moveCoroutine` without stopping the one already stored there. I'll call `Stop()` first so the running move is replaced, assuming `Stop()` halts the stored coroutine. That needs a check.

The `BaseTexture` field initializer calls `Resources.Load`, which Unity rejects in a MonoBehaviour constructor. I'll leave the field uninitialised and load "Draw/clear" in the setup code, just before it is assigned to the new `GUITexture`.

A test should move a box to -20%, then move it to x=-19.97%, and assert that the move returns and the centre x stays at 384.